The list popup's "recent" section stays empty for file pickers and global-variable pickers. Callers build fresh item objects every time they open the chooser, so something picked a moment ago is not recognised on the next open. When I choose a variable such as feedRate, reopening the chooser should show it under recent, as the same entry that appears in the full list.

Right now the chooser remembers the chosen objects themselves in the per-key recent list. On reopening it filters that list with recent.Where(items.Contains). That only works when callers hand over the same instances or equal values, like the plain strings in the old test. The global-variables widget and probably the file picker create new RcProgramCommandParams or DiskElement objects on each call, probably without value equality, so Contains never matches and recent comes up empty. I'll store a stable identity per item instead: a DiskElement's Path, an RcProgramCommandParams' NameParam as a string, or the item itself otherwise.

When the popup opens, I'll map each stored identity to the matching item in the current list with FirstOrDefault and drop the ones that are missing. That keeps the recent ordering, and it means the popup returns the live item rather than a stale one. The remove, insert and trim-to-RecentItemsCount steps then work on identities. I'm keeping this inside the view model instead of adding Equals overrides to model types that other code may depend on. The test should drive the real widget and assert that the single recent item is the same instance as the feedRate entry in Items.